Parametric variables misbehave in three ways. After the last valid value is re-tested and found valid again, it is put back in the wrong spot in the list of available alphabetic values, so the order no longer follows the alphabet. A variable built with the empty constructor, for example during JSON deserialization, has no list of available values, and later use fails. When a parameter label holds more than one brace group, the groups run together into one wrong match. All three should work correctly.

When the last valid value passes again, the code inserts `ValoresAlfabéticos[últimoValorVálido]` into `ValoresAlfabéticosDisponibles` at index `últimoValorVálido`. That index belongs to the full alphabet, not to the available list, which is probably shorter because some values were taken out. So the value lands in the wrong place, or the index runs past the end. I'll compute the position as the number of available values whose index in `ValoresAlfabéticos` is below `últimoValorVálido`. That keeps the list in alphabet order however many gaps there are, and gives index `últimoValorVálido`, as before, when all earlier values are present. A test should remove some middle values, revalidate one, and check both the order and that no exception is thrown.

The `[JsonConstructor]` empty constructor never sets `ValoresAlfabéticosDisponibles`. I'll give it a fresh `ColecciónObservableConcurrente<string>`. I still need to look at whether deserialization fills that list or replaces it. The regex `(?<={).*(?=})` is greedy, so for a label like "{a,b}{c}" it matches from the first brace to the last. Making it lazy gives one match per group. Tests should cover a single group, several groups, and a deserialized variable.